The Highrise.Streaks StreakInfo model cannot be built from the wire table. Its constructor reads the active streak id, status, start time, count, next update time, restore metadata and last-update time through calls that the fbs.streak.StreakInfo table does not provide. The model should fill every one of these fields from the table so the client can show a conversation's streak.

Today the constructor treats each field of fbs.streak.StreakInfo as a method. It calls ActiveStreakId() and then ToString(), and it calls Status(), StartedAt() and the rest the same way. The table holds only its handle and none of these members, so the constructor has nothing to read. I am giving the table read-only properties in the order the client reads them. ActiveStreakId becomes a string, and Status a StreakStatus. StartedAt, NextStreakUpdateAt and UpdatedAt become longs holding Unix seconds. StreakCount becomes an int, and RestoreMetadata a nullable RestoreMetadata. With those in place, the natural fix is for the constructor to read the properties directly. Keeping method calls would mean adding wrappers that do nothing.

ActiveStreakId is already a string, so the ToString() call goes away. That has one side effect. An absent id now comes through as null, while the old call on a missing value would probably have thrown. The HasValue check on RestoreMetadata stays the same. When that field is absent, the model's RestoreMetadata is null. The three timestamps still pass through UnixTimestampUtils.ConvertTsToDateTime, and when a timestamp is missing it defaults to 0. A test should build a table with every field set and check that each one lands in the model. A second test should build a table with the restore metadata and the id missing, and check that both come out null.